When the player possesses a soldier, horizontal mouse movement should turn that soldier's view, and W should then walk the soldier the way it now faces. Opening and closing the Escape menu during possession must not switch the camera's own free look back on. Today nothing checks either behaviour, so mouse-look or movement direction could break without notice.

The possession test already checks that W plus LeftShift scale PlayerControl.PlayerInput to a magnitude of 1.2, and that Mouse0 sets PlayerAttack. It never feeds the "Mouse X" axis, so it does not cover turning the view. I want to measure the camera's yaw from Cam.forward using atan2 of x and z. Then I feed Mouse X at 30 for a single frame and compare the two angles with Mathf.DeltaAngle, which handles the wrap at ±180. A window of 85 to 95 degrees gives slack for frame timing without letting a wrong sign or a wrong scale pass.

After the turn, I hold W for 30 frames. The heading of the displacement should be within 30 degrees of the new forward. That proves movement follows the turned view and not the old one. The last risk is the Escape menu. Closing it probably restores the mousecam on its way out, so I press Escape twice and assert that pc.mousecam.enabled is still false.